The UI test classes each carry their own private copies of the same small helpers. These helpers raise a control's protected event, close the matrix editor while answering the "leave without saving?" question, load projekt_a.scw alone, and load an ensemble through the ensemble loader. The copies are already drifting. The ensemble loader is hard-wired to two particular project files, and a new suite of analysis, book and presenter tests needs the same steps. The shared test module should offer these steps once, and the existing test classes should use them, so that every suite behaves the same way.

In this test class, Klicken, EditorSchliessen and EnsembleLaden are private shared helpers. Klicken finds a non-public instance method such as OnMouseClick or OnCellClick on a control by reflection and invokes it with the event args. EditorSchliessen returns early if the editor is Nothing or already disposed. Otherwise it calls Close, and if the form survives, it presses cmdJa on frmJaNein to confirm leaving without saving. EnsembleLaden shows frmEnsLad, points dirList at the data folder, adds projekt_a.scw and projekt_c.scw through cmdZu, presses cmdOK and asserts EnsZahl is 2. The window tests class holds its own Klicken and its own Projekt, which sets EnsZahl to 0 and calls ScwLaden on projekt_a.scw.

The problem is duplication. The upcoming analysis tests would need the same steps a third time. The window tests also close the editor with a bare Edit.Close(), which can leave the yes/no prompt hanging if the matrix was changed. I want one implementation in the shared Ui module, next to Run, Warten and Daten, so that a fix to how the editor is dismissed applies everywhere.

I'm moving Klicken, EditorSchliessen and Projekt into Ui unchanged, as module-level Subs. EnsembleLaden is the one that needs to change. Baking the two file names into the shared version would make it useless to any other caller. I'll give it a ParamArray of file names instead. It sets the directory from the first name's folder, adds each file in turn, and asserts EnsZahl equals the number of files given. The existing ensemble test then passes "projekt_a.scw", "projekt_c.scw" explicitly, which keeps its behaviour identical. An empty argument list would fail on Dateien(0). That is acceptable for a test helper that always gets at least one file.

In this class every call site switches to the Ui-qualified name. There are the EditorSchliessen calls in both the try bodies and the Finally blocks, the two right-click Klicken calls on grdEdit, the OnCellClick call on grdZus, and the three EnsembleLaden calls. The Finally-block calls depend on EditorSchliessen's early return when the editor is already disposed. Moving it doesn't change that. The window tests get the same treatment, and their double-click test should use Ui.EditorSchliessen rather than Close. The new analysis tests probably keep their own Projekt for now, since theirs also resets output windows and flags.

While I'm in Ui, the analysis tests will hit frmMain's save dialog, which a test cannot click. I'll add a Speichern path that the background closer uses to fill in Mono's file dialog and press its save button through private fields. That belongs to the other suite, but it lives in the same module.

No new test is needed for this class. The existing ones are the check. EnsembleSummeUndDissens must still see the combined matrix, the joined texts, and the dissent values after each reload. The editor tests must still find the editor disposed and CIM unchanged after a discarded edit. The right-click test must still open frmTexte titled "Politik->Technik". If the assertion inside EnsembleLaden now compares against Dateien.Length, it still pins 2 for this caller.